The drive test in the GCU3 rest tests boots to the title screen through a shared helper that leaves nothing scoped to the test. It also writes its input script to a fixed temp file name. Runs can then leak state into each other and collide on that file. Each run should set up and tear down its own title-screen session and use its own temp file.

Today HeldArrowsPressTheEnginePedalAndSteerLeft calls BootToPressStart() and then presses enter to join. The title-screen boot has no owner and no disposal, so whatever it starts stays in the engine after the test ends. Other tests in the "Engine" collection now use a disposable TitleScreenRun through a using declaration, for example the new classic race test. I want this test to use the same pattern, so the session ends with the test on success and on failure. The rest of the test is unchanged: the enter press, the RunUntil on PlayerInput.all, and the handlers.

The input script goes to Path.Combine(GetTempPath(), "drasario-drive.txt"). That is one shared path, so concurrent or leftover runs can overwrite or read a stale file. Path.GetTempFileName() gives each run a unique file. It does not delete the file, so cleaning it up may still need a look. The test should keep asserting that the held up and left arrows drive the pedal and steering.